The package options screen opens its follow-up screens (recurrent purchase setup, third-party purchase, and credit card purchase) with a top-to-bottom slide. This no longer fits the app's navigation, which is being moved onto a smaller, consistent set of transition effects. Forward navigation from this screen should use the app's standard default transition on every path, including the ones that wait for a card lookup first. Nothing else about these flows should change: the same pages should open with the same data and the same package flags.

This page has ten places that navigate forward, and every one passes Navigation.Effect.SlideFromTopToBottom. Eight open a ConfigurarPaqueteRecurrentePage: the third-party purchase button, and the branches of the recurrent purchase handler for logged-in users with or without credit cards. Two open a CompraPaqueteTarjetaCreditoPage after the affiliated-card request returns. Several of these calls run inside request callbacks, after the cards have been fetched and turned into either the raw RequestConsultarTarjetasAfiliadas.RootObject or a built list of cards.

The reason for the change is the project-wide cleanup of the transition effects. Elsewhere, forward navigation that used SlideFromBottom now uses Default, the escape-key back action moves from FADE to Default, and the hardware back action moves from SLIDE to HorizontalSlide. This vertical slide from top to bottom is one of the effects that no longer fits. It probably isn't part of the reduced set at all, so I still need to search the project for any other caller that uses it.

I'm choosing Default rather than HorizontalSlide. HorizontalSlide is what the back paths use now. The closest forward case, the DTH package item that opens the next contract page, now uses Default. Opening a configuration or purchase page from here should feel the same as that. I thought about a page-level helper or a single field holding the effect so there would be one place to edit. But the other callers pass the effect explicitly at each call, and matching that keeps the page easy to compare with the rest of the code.

The change must only affect the transition. Two details near these calls need care. In one branch, aplicaCompraRecurrenteyTarjetaCredito is set to 0 before create, and set back to 1 after navigation. In others, aplicaCompraRecurrente is set to 1 after navigation. Those assignments and their order around navigateForwardTo stay exactly as they are. The create calls, with their different argument shapes, also stay the same. The third-party purchase passes true as the fourth argument, while the recurrent button passes false, and the list-based overload puts its flags in a different position. The callbacks keep passing the same loading label from CodPantalla.editarFormasPago.

I also want to check what the user sees when coming back. If Navigation reverses the forward effect when navigating backward, returning from these pages will now use the default reversal instead of a vertical one. That is probably fine because the back key already uses Default. Still, I'll open the recurrent setup page and the credit card page and go back from each, to make sure nothing looks odd or stacks the wrong way.

A test should go through every branch of this page: the third-party button, recurrent purchase with and without registered cards, the path where the card request returns the root object and the one that builds a list, the plain non-card path, and both credit card purchase paths. For each, it should check that the right page type is pushed with the default effect. It should also check that the package flags end up with the same values as before, because those assignments sit right next to the navigation call and are easy to disturb.